In Click3DHolePanel, two callbacks use throwaway local names (`str` and `t` in the mirror button handler, `b` in the favourite-state callback). A reader cannot tell what the values are without tracing the code. These locals should get names that say what they hold, so the mirror-cycling and favourite-sprite logic reads clearly. Behaviour must not change.

The mirror handler increments EnumIndex. It takes the MirrorEnum name for EnumIndex % 4, drops the first character with Substring(1, Length - 1), and passes the result to Mirror. The favourite callback sets a bool from favState: true for 0, false for 1. For 2 it returns early, so neither the sprite nor favrioutSate changes. Otherwise the bool picks favrioutSprite or unFavrioutSprite and is stored in favrioutSate. The names `str`, `t` and `b` hide all of this. I'll use `mirrorName` for the enum text, `mirrorType` for the trimmed value sent to Mirror, and `isFavourite` for the flag. That matches the clearer local names being given elsewhere, such as `intersection` and `rightNodeObj`.

I'm only renaming, not restructuring. The switch with its early return for 2, the substring bounds and the null check on ChangeFavrioutSprite all stay exactly as they are. Reordering any of them risks changing behaviour. I'll also leave the existing misspelled field names (favrioutSate, favrioutSprite) alone, since other code probably refers to them. No new tests are needed, because behaviour is unchanged. Existing coverage should still see each favState value give the same sprite and flag, and Mirror receive the same trimmed enum name.